The screens that lay out the empty areas around the play view take the screen size from a base-class member called `cj`. That name says nothing about what it holds, so the layout arithmetic is hard to read and risky to touch. The same screens also import XNA namespaces they do not need, such as GamerServices and Storage, which gets in the way of building the game without those libraries. I want the screen size to go by a clear name everywhere and the unneeded imports dropped, with the layout unchanged.

Today this screen fills `empty_space_rects` with four rectangles around `ViewRect`: left, top, right and bottom. Each is inset by the margin `bo`, and the 27 and 54 constants keep a band at the top and bottom of the screen clear. The screen's width and height come from `cj`, which is probably a Vector2 holding the current screen size on the shared base screen. Another screen builds the same four rectangles through `base.cj`. Nothing in the arithmetic is wrong. The problem is that `cj` hides what it is, so anyone reading formulas like `(int)cj.Y - 27 - bo - ViewRect.Height - ((int)cj.Y - ViewRect.Height) / 2` has to work out its meaning first.

I will rename the member to `CurrScreenSize` at its declaration on the base screen and at every use, not only in these two screens. The code suggests a cheaper route: keep `cj` and add an alias property, or copy it into a well-named local in each method. I reject both, because they leave two names for one value and the opaque one would keep spreading. A plain rename lets the compiler find every caller I miss, so the rest of the project needs no separate search for `cj`. While I am in these usings, I will drop `Microsoft.Xna.Framework.GamerServices` and `Microsoft.Xna.Framework.Storage`, which this screen probably does not use, and `System.Diagnostics`. I still need to confirm nothing here relies on `Debug` or a Storage type.

The behaviour has to stay identical. The casts to int, the order of operations and the integer division by 2 in the top and bottom heights must carry over unchanged. A test should fix a screen size, `ViewRect` and `bo`, and check all four rectangles against hand-computed values. For example, the left rectangle's width should be `ViewRect.X - bo*2`, and the right one should start at `ViewRect.X + ViewRect.Width + bo`. The test should also use an odd size difference so that the truncating halving is pinned down.